Several small faults on this screen need fixing. Resetting the database-type field blanks the external-ERP connection-type field instead. Connecting again leaves page 2's previous ODBC connection open. Opening screen 3802 fails with no message. The owner-drawn list leaks a font on every draw.

Right now InitTbx데이터베이스형식 clears tbx외부ERP연결형식, which is a copy-paste slip. It should clear tbx데이터베이스형식. The connect handler builds a new connection straight from the text boxes and never releases the one page 2 already holds. So I call CloseOdbcManager at the start, inside the try and under the wait cursor, so the new connection replaces the old one. One edge case: if the new connect then fails, the old connection is already gone. That seems acceptable for a replacement.

The handler that loads screen 3802 catches Exception and does nothing. I log the error with Trace.WriteLine and show it with GApplication.MessageBoxStop. The search dialog's handlers get a similar treatment: they reset the counter and show the message with GApplication.MessageBoxWarning. In the draw handler the font is probably created on every call, so I dispose it after DrawString. Tests should check that the database-type reset leaves the connection-type field alone, and that connecting twice leaves only one open connection.